The test comments label scenarios with internal journey codes (J15, J20, J21). Nobody reading the tests knows what those mean, and they go stale if the numbering changes. The comments should describe each scenario in plain words only: subsidiary accounts, loan repayment, credit card payment.

The class summary begins by listing "J15 subsidiary accounts, J20 loan repayment, J21 credit card payment". The summary on CreditCardPaymentListsTheCardSchemes starts with "J21:". The scenario names after each code already say everything useful. The codes only point to a numbering scheme kept somewhere else, and the tests do not depend on it. So I drop the codes and keep the wording: the class summary lists the three scenarios by name, and the method summary starts at "Nothing in the app opens the credit card payment…". Rewording the explanations would be churn, so I leave them as they are.

Only comments change here, so test behaviour does not change and no new test is needed. Other test files probably carry the same J-prefixed labels, and I still need to check and clean them the same way so the suite stays consistent. Any method names or display names that include the codes also need a look, but renaming those is a separate decision.